The test helper's hook action swipes down as soon as it is called, before the phone has vibrated to signal a bite, so tests do not follow how a player actually hooks a fish. Tests also cannot check what the game prints, such as the Google Play Games messages, and they need to.

Right now Hook simply loops "swipe down" while Game.STATE is 2. It never waits for the bite signal the game gives, which is the "(the phone vibrates)" line printed to the console. So a test can hook before the moment a real player would react. Separately, the Play Games tests need to assert on printed text like "Google Play Games: not signed in" and the achievement and leaderboard lines, and nothing captures that output today.

I'll redirect Console output into a public StringWriter, Printed, which is reset on each Fresh, so every test sees only what was printed since its own fresh start. Restart deliberately doesn't reset it, so output carries across restarts. In Hook I'll note the buffer length first and then wait in 0.1 steps until the text after that point contains the vibrate line. Counting only text from that point means an earlier bite's vibration doesn't satisfy a later hook. The risk is that the loop never ends if no vibration comes, so tests should only call Hook after a cast that leads to a bite. Tests should pin down the printed Play Games messages.